In the handler-construction code of the OPModeler namespace, the cleanup paths that free memory after a failed construction still cast `memory` to `void*` before passing it to `tog` or `delete`. The cast adds noise to already dense code and hides that the argument is passed straight through. I want these free calls to read plainly, with behaviour left exactly as it is.

Each factory here allocates raw memory and tries to construct a handler. A `constructed` flag guards a finally-style block, and when the flag is false the memory is handed back. Depending on the site, that happens through `tog` with sizes such as 592ul or 600ul, or through `delete` with 16ul, 32ul or 40ul. Every one of those calls writes `(void*)memory`. The casts are probably redundant, because a typed pointer converts to `void*` implicitly, so removing them should leave the calls binding the same way. That is worth a quick check where `memory` is declared, in case any site holds it as something other than a plain pointer. I'm only dropping the casts rather than changing the helper signatures, since the size arguments and call order have to stay identical.

The same cleanup applies elsewhere in `Module1`'s `tog((void*)ptr, ...)` calls. While I'm there I'm also simplifying `nmk` to return a bare 200, and folding the halved `dimension` in `createPortArrow` straight into the `nhf` call. None of this changes behaviour. The existing tests should pin that down: a failed construction still frees exactly once with the same size, and a successful one frees nothing. Where a handler links to the result of `trl`/`tri` after the cleanup block, that linking still has to happen.